The speedometer on this car reads wrong. The MPH label shows the throttle input with an "MPH" suffix instead of the car's speed. The `speed` field also switches units within a frame: Update stores mph, while FixedUpdate stores signed forward metres per second. Any logic that reads `speed` therefore gets different values depending on which callback ran last. The label and `speed` should both report the car's actual speed, in mph.

Right now Update sets speed to velocity magnitude times 2.237, which is mph, but then writes verticalInput into mphText. FixedUpdate then overwrites speed with Vector3.Dot(velocity, transform.forward). That is metres per second and signed, so it goes negative when reversing. Whatever reads speed afterwards sees one unit or the other, and the label never shows speed at all. The fix is to pick one unit and have both callbacks agree on it. Mph is the obvious choice because the label and the 2.237 factor already assume it. So FixedUpdate should compute the magnitude times 2.237, and the label should format speed with "F0".

Because of this, speed is no longer signed. Reversing now reads as a positive mph value. Any threshold that compares speed, such as stuck or corner checks elsewhere, will now see values about 2.2 times larger than the old m/s readings, so those thresholds and their tests need a look. The same pattern exists in the sibling controllers and should be fixed the same way. A test should set a known velocity, run a couple of frames, and assert that the label shows the matching mph value. For example, 12 m/s should read "27 MPH".